Under Mono, the asynchronous calls on the Heartland payment client never finish. Six of them hang indefinitely: MakeBlindPaymentAsync, ReversePaymentAsync, GetConvenienceFeeAsync, GetTokenAsync, GetTokenInformationAsync and LoadSecurePayDataExtendedAsync. Any caller that awaits one of them, whether to take a payment, reverse it, quote a fee or fetch or inspect a token, stalls forever and never gets a result or an error. These methods need to complete under Mono with the same response the synchronous call gives, and they must keep their names and return types so that callers do not have to change.

Each of these Async methods on the Heartland client simply forwards to the matching Task-returning operation on base.Channel. On Mono's WCF that Task-based path never completes. The request may or may not reach the service, but the returned Task never moves to a finished state. An await on MakeBlindPaymentAsync, ReversePaymentAsync, GetConvenienceFeeAsync, GetTokenAsync, GetTokenInformationAsync or LoadSecurePayDataExtendedAsync therefore parks forever. The synchronous siblings on the same channel, such as MakeBlindPayment and GetToken, are exposed by the same contract, and the client presumably already relies on them working elsewhere.

The fix I'm going with keeps the public signatures exactly as they are and changes only what each method wraps. Each one becomes Task.Run around the synchronous channel call, so the blocking WCF round trip runs on a pool thread and the caller still gets a Task of the same response type. I considered two alternatives. One is the Begin/End APM pattern, but it would need contract changes, and Mono's support for it is probably the same machinery that is failing here. The other is changing every caller to use the synchronous methods, which spreads a runtime quirk across call sites that just want a Task. The cost of my approach is one pool thread blocked for the length of each request. These are single gateway calls, not a high-volume loop, so I think that is acceptable. I'll leave a short comment on each method explaining why, so nobody "fixes" it back to the channel's Async method.

Some behaviour needs checking. Exceptions thrown by the synchronous call, such as faults, timeouts and communication errors, now surface through the faulted Task, so awaiting code sees them as before. Anyone inspecting task.Exception will find them wrapped in an AggregateException, as with any faulted Task. Because Task.Run captures the channel lazily, a client that is closed or aborted before the pool thread runs would fail at that point rather than immediately. That is probably fine, but callers that dispose the client right after starting a call deserve a look. Timeouts come from the binding's send timeout, as they do for the synchronous call.

I'm only touching the Async methods that are in use. Other operations on this client, like MakePaymentReturnToken or ReversePaymentReturnReversalType, keep their current shape. Any Async variants of those still go through the channel's Task path and would hang the same way under Mono. Before finishing I should grep the code for other Async usages on this client and on similarly generated WCF clients, so that I'm not leaving one behind that is actually called.

A useful test runs under Mono against a stub service endpoint. It should await each of the six methods and assert two things: the call completes within a bounded time, and it returns the response the stub sent. A second case should make the stub raise a fault and assert that the awaited call throws instead of hanging. Adding a reachable endpoint and a timeout-guarded await is what turns the current hang into a detectable failure.